The enum that tells the web requesters apart by the kind of data they fetch is misspelled as "Reqeuster" in its name. Every use of it repeats the typo: the base requester, the item and character requesters, and the class in the Armourer namespace that dispatches to them. It reads badly, is easy to mistype, and gets copied into new code. The type should be spelled correctly everywhere it appears, and the project's behaviour should stay exactly as it is.

Right now the dispatching class holds a dictionary keyed by ReqeusterDataType, mapping Item to an Itemiser and Character to a Census. EnqueueGetItem and EnqueueGetCharacter look their requester up by that key. The background loop compares req.GetDataType() against the enum to decide whether to raise the item or the character download event. GetDataType is declared abstract on WebRequester and overridden in the two requesters. The misspelling lives in the enum declaration, so fixing it means renaming the type itself and updating every reference: the abstract signature, both overrides and their return values, and the dictionary, lookups and comparisons in this file. The members Item and Character keep their names, so the value mapping and the event dispatch stay as they are.

I'm doing a straight rename rather than adding a correctly spelled alias alongside the old one, because two names for the same enum would only spread the typo further. While I'm in WebRequester I'll also rename the retry flag "goonboy" to something that says what it does, "keepTrying". I'll leave the loop logic alone. Other references to the old enum name elsewhere in the project still need a search, since any that are missed will stop the build. There's nothing new to test. The build succeeding and the existing item and character downloads raising the right events is enough to confirm the rename.